When a database file does not exist yet, the app creates it with its tables and the key_value rows, but no configs. The services expect every virtual device to have a selected config, so a new database needs each device's default preset in place and selected.

Today the create-database path runs EnsureCreated, adds the KeyValueSeed rows to KeysValues, and saves. Configs stay empty. The services assume every virtual audio device has a selected config, and when the selected one is deleted they fall back to fixed preset ids, probably ConfigsService's default presets. On a fresh file there is nothing to select and nothing to fall back to. Migrations are not shipped, so this creation step is the only place to seed the data.

I will follow the KeyValueSeed pattern. A static ConfigSeed exposes Rows: one "Default" preset per device, using the same fixed GUIDs as the service's default ids, each with its own SelectedConfig. I add them to Configs in the same SaveChanges. Each row's Data and DefaultData should be the device's default settings serialized at its latest schema version. I still need to check those version numbers against the migrators. A test should create a new database and assert five presets, one per device. Each should be selected, and its id should match the service fallback.